Marked goods are slow to sell at the till. When a cashier types a marked article, the item card asks for the marking code. After the code is scanned, the cashier must still type a quantity. Until they do, the count is zero and the card refuses with "Количество не может быть нулевым". A marking code covers one piece, so the extra step adds nothing and invites mistakes. Scanning the code should be enough to sell one piece. The card should not be confirmable without a code, and it should say so. This applies to articles that accept either a СИ or a УКЗ code.

Today, when a chosen unit has NeedSiEnter, NeedUkzEnter or NeedSiOrUkzEnter set, the sale code builds the item with a zero PackCount quantity. The empty count then forces IsReceiptItemInfoMode. On the item card the cashier scans the code and then has to type a count. If they confirm first, EndReceiptItemInfoMode lets the empty count through to a zero-quantity refusal. In the tests, SellMarked scans and then types "1\r". The first marked test checks that the quantity label reads "0" and that the refusal is the zero-quantity message.

The root cause is treating marked goods as pack-counted with quantity entered afterwards. A marking code identifies one unit. I plan to compute a single `marked` flag and create the item as one piece whenever it is set, ignoring any typed quantity. Since the count is no longer empty, I must still force the item card through that flag, or the code would never be asked for. I could keep the zero count and simply pre-fill 1 after the scan. That would still tie the card's validity to the count rather than to the thing actually missing, which is the code.

So the guard in EndReceiptItemInfoMode moves to the code itself. An item that needs a mark and has neither Si nor Ukz is `noMark`. Committing it keeps the card open and shows the domain error "Введите код маркировки". Cancelling it removes the unconfirmed item, just as an empty count does. Checking both Si and Ukz matters for NeedSiOrUkzEnter, where either code satisfies the requirement. Weighted articles keep their own branch. Marked ones still reach it when they are weighted, because the weight check comes first. That ordering needs a look if any weighted article is also marked. Articles without a price still go to manual price mode after a successful commit.

Since the scanner wedge ends with Enter, scanning alone should commit the card. SellMarked drops the typed "1\r" and just scans. The first test becomes about article 2014, a СИ-or-УКЗ unit. It checks the caption ends with ": Введите код маркировки". Pressing Enter without scanning should raise a MessageForm reading "Введите код маркировки". Scanning a УКЗ should then produce "Тапочки домашние 1" with that Ukz on the receipt. I add a Ukz constant and update the class summary to describe 2014.

The test should pin down three things: the count is one without typing it, an uncoded commit is refused with the new message, and a УКЗ alone is accepted. Other tests in the class that used SellMarked, such as ones with two codes, probably keep working with the shorter helper. I will check that they do not depend on the typed count.